The "percentual por mês" report on the Relatórios menu (J27) loses bars that lie past the Gantt chart's visible window. If a version's tasks are moved months ahead, the report comes up empty or partial. It should cover every task of the version, wherever the chart happens to be scrolled.

When frmPrincipal builds the report, it takes the date range from SelectedGantt.StartDate and SelectedGantt.EndDate. Those are probably the bounds of the chart's visible range, not the span of the data. So any task whose bars sit outside that window is dropped from the dataset. I'll switch to SelectedGantt.MinDate and SelectedGantt.MaxDate, which should cover the full task range. I could instead widen the visible range before printing or compute the bounds from the tasks myself, but that either changes what the user sees or repeats logic the control probably already has. I still need to check that MinDate and MaxDate really follow the tasks, including tasks moved later.

For the test, J26_J27 gets a step before clicking RadMenuItem7. It sets every task's StartDate in f.Gantt1.Tasks to four months from today, clicks the item, and asserts that the preview still contains "Alvenaria" and that no message appears. I'll also update the test's comment to describe that case.